The bid page has two gaps. When the timing plan fires a scheduled bid run, nothing on the page starts it. The page also stops neither other timing runs nor the manual bid buttons while that run is going. The filter box's one option, 仅显示有策略的词, has nothing behind it, so it cannot narrow the grid to keywords that have a strategy. Both should work as users expect. The file should also drop references to UI helpers and function namespaces it no longer uses.

The page is a partial class in TordaRex. It still imports AGBaseViewer.UI, AGBaseViewer.UI.Class and NorraTor.Function.Action, and it aliases Member to NorraTor.Function.Member. Nothing left in this part seems to use them, so I'll remove them. I still need to build the whole class to make sure no other partial relies on those usings through this file. The timing run and the strategy filter are probably called from elsewhere on the page and need somewhere to land here.

A timing run comes in as bid type 4. When that happens I ask TeltaLix.TimingTaskManager to block timing tasks under the name "定时竞价". I set InBid so the bid buttons hold off, and I open the timing bid with the manager's current TimingTaskInfo. I block before opening the bid window so that a second timer tick can't start a run in between. Both the block and InBid have to be released in FrmBid_BidCompleteEvent, and I need to check that the handler really does both. If it doesn't, timing stays locked after the first run. Other bid type values do nothing on this path.

The filter box has only one filter, so the filter method ignores filterText and keeps the keywords whose BidStrategy is not null. It expects a non-null list from its caller. A test should check that the filter returns exactly the keywords that have a strategy, whatever text is passed. It should also check that a type 4 run sets InBid and blocks timing tasks, and that completing the run clears both.